The item code, and several related classes for game settings, jobs, entities and farm areas, are cluttered with casts that do nothing: nulls cast to the field's own type, `this` cast up to its base entity type, ints cast to float before going into a Vector3, and values cast to the type they already have. The noise makes already dense save/load and valuation logic harder to read and review. I'd like these redundant casts gone. Behaviour must stay exactly the same, and existing saves must still load and write identically.

Right now the item class writes `(Character) null` and `(GameEntity) null` when it clears its claimant and parent in each constructor, and `(Character) null` when it clears its claimant in Abandon. It casts `this` to GameEntity before handing itself to DeleteEntity, AddToUpdateList, RemoveFromUpdateList, AddToSerializationFinishedCallback, EntityLandedOnCharacter and the cell's Objects.Contains. It casts each ReadInt32 to float when it rebuilds mFallStartPosition, and it boxes an item ID to object just to call ToString. None of these change what the compiler picks or what runs. They only make each line longer. The settings, job, entity and farm-area classes that share this serialization style have the same pattern, so the cleanup should cover them all and leave the codebase looking consistent.

I am treating every removal as a no-op, so the work is mostly checking that each one really is one. Upcasts and null casts are fine wherever the target is a plain field or a parameter of a single signature. The place to be careful is overload resolution. If SetParent, DeleteEntity, AddItem, EntityLandedOnCharacter or Contains has an overload taking a more derived type, then dropping `(GameEntity) this` or `(Item) entity` could quietly switch to the other overload. A bare `null` could also become ambiguous. I still need to look at those signatures before I remove the cast. ResourcePileCheck deserves the most care, because `entity` is a ResourcePile and AddItem would see the derived type.

The numeric removals need a closer look than the reference ones. In the value calculation, `(double) itemDef.BaseValue` can go because the left side of the addition is already double, so BaseValue gets promoted either way. In PrintValue, `total += (float) component.Value()` is only a no-op if Value() returns float or something implicitly convertible to float. If it returned double, the compound assignment would not compile without the cast. Value() probably returns float, but I'll check. For the Vector3 constructions, an int passed where float is expected converts implicitly, and the comments already say positions are whole numbers. The -Vector3.One not-falling marker still round-trips as -1. The settings file's Day scaling keeps its `(int)` casts, which its comment says prevent unsigned wraparound, so only the literal `(int)30` and the outer float cast go. Dividing an int by 25.0f already yields float.

The serializer writes in the settings class need particular attention. BinaryWriter.Write is heavily overloaded, and the width written depends on the static type. `writer.Write((int)metalDepth)` only becomes `writer.Write(metalDepth)` safely if metalDepth is declared int. The same goes for enemyStrength, attackRate and attackSize being float, and unallowedRaces.Count being int. If any of these fields had a different declared type, the on-disk format would change. That would break the read side, which pulls them with ReadInt32 and ReadSingle. The `(int)difficulty` enum cast has to stay, because without it the call would not resolve to the int overload.

The ToString change on the item ID is fine either way. Calling ToString on the value directly reaches the same override that the boxed call reached, so the text is identical. The Color constructor in Darken keeps its int overload only if color.A is a byte that promotes to int, matching the other three arguments. The unchanged `(int)` casts on the R, G and B products keep the call on the int constructor.

Since nothing should behave differently, the useful checks are a clean build with no new ambiguity errors, and a save/load round trip. An item that is mid-fall and one that is not should reload with the same mFallStartPosition, including the -1 marker. A game settings block written after the change should be byte-for-byte identical to one written before, and read back to the same values. A quick comparison of an item's Value and PrintValue totals before and after would pin down the numeric paths.